When the "always" access group is synced, each door rule gets the schedule token stored on the root from before the sync, not the one the sync just wrote. On a first sync, or when that token changes, doors end up linked to a stale or missing schedule. Rules should reference the current schedule.

Right now the sync builds accessGroupAlways.Rules from every Door under _root. For ScheduleToken it uses _root.ScheduleAlways, and the comment even says this on purpose: it is the value read before the sync, because resultAlways is only saved to the root at the end. That ordering is the bug. The schedule was just written and resultAlways.ResultToken holds the token the controller returned. If the root had no token yet (probably 0 on a first sync) or the schedule was recreated under a new token, every rule points at the wrong schedule. I'd rather not move the root update earlier: that changes the save flow and the failure semantics. Reading resultAlways.ResultToken directly fits better. I should check that resultAlways is always set before this point and that its ResultToken is valid on success. A test should run a first sync with no stored token and check that the access group rules carry the returned schedule token.